The nested tab-page type inside classTabPageManager has a name, solbeZo, that says nothing about what it is. Every panel and groupbox that docks into a tab page or brings one to the front has to spell out that opaque name. We want it renamed to something that plainly reads as the manager's tab-page class, with all call sites and tests updated to match and behaviour left unchanged.

In the editor panel, the tab page holding the editor is stored in a public field typed classTabPageManager.solbeZo. The same type name is used to reach its static pages. When the WordsNeverSearchedList toolbar button is clicked and toggled on, tbPg_Words_Never_Searched is brought to the front if it exists. When the definition tracker is active, tbPg_Definition_Tracker is brought to the front before jumping to the word under the caret. The name is unclear and does not tie the type to tab pages, so readers of any of these call sites have to go look it up. I'm renaming the nested class to ck_TabPage. It's a pure rename: no new members, no change to the null checks or the BringToFront calls.

Because the name is part of a public nested type, every reference across the solution has to change together or the build breaks. That includes other files: the definition tracker's constructor and tabBringToFront, the file explorer's BringToFront, the static tbPage properties on the map, debugger and word analyzer, the capitalized-words and words-never-searched panels, the search results groupbox and its getByType(enuTabPages.DefPorts) call, the parent-walk "is" check and cast, and the test helpers that bring pages such as tbPg_NovelFormatter, tbPg_Memory_Restore and tbPg_EditRecall to the front. The class declaration in the tab-page manager itself still needs a look. No behaviour should change. The existing tests, which bring tabs to the front and then drive the panels, are the check that every reference now resolves to the renamed type.